When multi-company mode is active and a product's batches are loaded, they appear in whatever order the database happens to return them, not by bill date. Users picking a batch for an entry cannot see the oldest purchase first, so batch selection is confusing and stock from older bills is easy to overlook. In multi-company mode the batch list for a product should come back sorted by bill date, earliest first, so the order is predictable and follows purchase chronology.

In the branch where GlobalClass.ActiveMultiCompany is true, a SqlDataAdapter is built over Batchinfo joined to stockInfo and StkGroup. It is filtered on @acyear and @sysprd and returns the batch columns: bill date formatted with CONVERT style 103, batch number, stock, rates, group name and so on. The query has no ORDER BY, so SQL Server is free to return rows in any order, and that order can shift with the plan or with indexes. Whatever grid or selection logic consumes this table inherits that unstable order.

The fix is to append an ORDER BY on bt.binvdt. I sort on the raw column and not on the BillDate alias. BillDate is an nvarchar in dd/mm/yyyy form, so sorting on it would compare the text and misorder dates across months and years. Ordering on the underlying datetime avoids that. Sorting in SQL also beats sorting the DataTable afterward, because every consumer of this adapter gets the same order without further changes. Ascending is the default and gives oldest first. NULL binvdt values will sort first, which is probably acceptable. Rows with equal dates have no defined tie-break, and I could add batchid to the ORDER BY if that matters.

The else branch, for single-company mode, builds its own query. It still needs a look to decide whether it should get the same ordering for consistency. I am leaving it alone here. A test should load a product with several batches on different bill dates, including dates that cross a month or year boundary, and check that the rows come back in chronological order in multi-company mode.